The ball script and a few neighbouring gameplay scripts carry names and expressions that mislead anyone reading them. The ball's rigidbody field is named as if it were a 2D body, though the ball uses a 3D `Rigidbody` and a `SphereCollider`. The random sideways drift is held in a one-letter capitalised local, and there are redundant parentheses and `this.transform.gameObject` forms. I want these cleaned up so the code reads honestly, without changing any gameplay: same movement, same timings, same destroy behaviour. This matters because wrong names like a "2D" rigidbody send readers down the wrong path when debugging physics.

In `BallElement`, `Awake` fetches a 3D `Rigidbody` and stores it in `rigidBody2D`, which suggests Physics2D when the collider is a `SphereCollider`. I'll rename it to `rigidBody`. It is a private field. Any other use of it in the class must be renamed too, and the compiler will catch a miss. Three hit paths call `Destroy(this.transform.gameObject)`. That is just `gameObject` reached the long way, so `Destroy(gameObject)` behaves the same. The comment saying destruction is deferred to end of frame stays true, so the code after it can still use the transform.

In the stopped-ball branch, `X` holds `Random.Range(15, 30)`, which is scaled by 0.1 and a random sign to get the sideways offset. I'll call it `drift` to match the comment above it. The int range, the 0.1 factor, the -10 target and the speed of 20 stay exactly as they are. The parentheses around `TankAnimation.instance.CurrentTank` do nothing, so they go.

I'm choosing plain renames over any deeper restructuring, such as pulling the repeated DOKill/Destroy/haptic/sound block into a helper. That would touch control flow in hit handling, where order matters: `canAcceptCall` is set false before the destroy. Keeping it textual means the review is trivial. The same cleanup should go into sibling scripts in the same pass. `RingsManager`'s scratch copy `test` becomes `scanPattern`, and `copysphere` becomes `tntObj`. `GameManager`'s `temp` values become `aspectRatio`, `fpsSum` and `averageFps`. `Particles_Manager` drops its redundant casts, and the magic radians constant becomes `Mathf.Deg2Rad`. `BaseCircleAnimation` renames `ScaleAnimation1` to `ScaleBack`. The old method name is referenced only in that file's `OnComplete`, as far as I can tell. Still, an Invoke or SendMessage by string elsewhere would break silently, so I need to grep for it.

There is no logic to test directly. The check is that the project compiles, a ball fired from `FirePos` travels to local z = 11 as before, and a stopped ball still drifts sideways and back to z = -10. Hits should still destroy the ball, trigger haptics and sound, and call `HUD_Manager.instance.BallHit(1)`.